In the grouping grid, a cell bound to image data that is built before it is attached to a page gets an ImageHolder with no Page. The image then can't be served. Such cells should show their database images just like cells already on a page.

Right now, when a cell's value converts to an image through ImageUtil.ConvertToImage, the code builds an ImageHolder from imVal and cell.Page and then sets the Image control's ImageUrl from imgHolder.ImgSrc. The comment assumes the cell is already attached to a page. A freshly created cell is not, so cell.Page is null and ImageHolder gets nothing to serve the image through. What ImageHolder does with a null Page still needs a look, but images for these cells probably break.

I'll keep cell.Page whenever it exists, and only when it's null fall back to HttpContext.Current.Handler cast as a Page. If there is no current context, or the handler isn't a Page, the value stays null, same as today. I'm using the current request's page rather than making the whole method wait until the cell is attached. The image is needed right away to set ImageUrl, and during a normal page request the handler is the same page the cell will end up on. The comment should say this. A test should check that a detached cell with image data, rendered inside a page request, gets a non-empty ImgSrc, and that cells already attached keep using their own Page.